In the calibration form, the "last" column shows the previous calibration's raw number for each row, for example a number instead of "Idle" for Zero Calibration. It should show the value the way the grid formats that variable elsewhere, so users can read it.

When the calibration form builds its rows, it fills the "lastColumn" cell from lastCalibration[row.lnetVar]. If that entry is active, the cell gets presentValue.ToString(), and otherwise an empty string. That bypasses whatever formatting the grid applies to the variable, such as mapping an enumerated value to its label. So a sequence-style variable like Zero Calibration shows a bare number where the live column would show a word like "Idle".

The fix is to pass the value through VariableGrid.FormatValue, giving it the device's own variable definition (device[row.lnetVar]) and the stored presentValue. The last value is then rendered exactly like the present one, without copying the lookup logic into this form. The inactive case stays an empty string. The test should reopen the form with the saved last-calibration snapshot and assert that the Zero Calibration row's lastColumn reads "Idle".